When a bar's time signature changes, the code that moves marks to fit the new metre asks for a display refresh on every mark it moves: marks that can no longer sit inside the bar, the last clef past the new end of the bar, and the key signature copy that goes to the next bar. This probably causes redundant redraws during a single metre change. The copied key signature is also refreshed before it belongs to any bar. Marks should still end up at the same beats, without each move forcing its own redraw.

In the metre-change handling, three places move a mark with `SetBeat(..., updateDisplayIsNeeded: true)`. The first is the loop over `MyMarks.Marks` where `EventMarkCannotBeLocatedWithinThisBar` holds, which sends each such mark to `newTS.EndOfBar`. The second is the last clef whose beat is beyond `notBeyondEndBar`. The third is the deep-cloned `KeySignature` set to beat 0.2 before it goes to `NextBar` through `AddKSAndRetainPitches`. Each call asks for its own display update. The comment in that loop says a repaint is needed no matter what, so a per-mark refresh is probably redundant; I still need to check where that overall repaint happens. The cloned key signature is the clearest case. It is not attached to any bar when its beat is set, so refreshing it then is at best wasted and could touch state that is not there yet.

I am changing all three calls to pass false for the display flag. I am keeping the beat values exactly as they are, so only the redraw behaviour changes. The two calls that pass false to `RemoveKSAndRetainPitches` and `AddKSAndRetainPitches` stay unchanged. While I am in here, I am also making the `Mark` constructor, `AddMark` and `RemoveMark` calls positional. Their values stay the same: false when adding the time-signature mark, true when removing it. I must confirm the parameter order of `Mark`'s constructor, `AddMark`, `RemoveMark` and `SetBeat`, so that the positional booleans and the session argument still land on the intended parameters.

A test should shrink a bar's metre with marks past the new end and check that they sit at `EndOfBar`, and that only the last clef past `notBeyondEndBar` moves there. It should check that the key signature ends up in the next bar at beat 0.2 with pitches kept, and that moving these marks triggers no display update of its own.